The cluster virtual-machine report filter (FilterSpec) cannot express "no preference" for replication. Its documentation says a null replication field means the report includes replication virtual machines, but the field is a plain bool. A freshly constructed filter therefore quietly means "replication = false", and callers cannot leave the field unset. The field should be genuinely optional, staying unset until a caller assigns it, so that an untouched filter does not narrow the results.

Today FilterSpec keeps replication as a non-nullable bool. The field's comment even says that a default-constructed instance holds false until SetReplication or the Builder assigns it. That contradicts the getter and setter docs, which describe null as "include replication virtual machines". GetReplication, SetReplication, the Builder's field and the Builder constructor all use bool, so there is no way to pass or read "absent". The fix is to make the field bool? throughout: the private field, the accessors, the Builder's field and its constructor parameter. I also need to update the comment to say the field is optional and left unset. I could have added a separate "has value" flag, but that sits badly next to the nullable patterns the bindings probably use for other optional fields, and it would not match the documented null semantics.

Changing the public signatures breaks callers that pass or read a plain bool. Passing still compiles through the implicit conversion. Reading into a bool variable does not, so call sites need a look. What matters most is how the value reaches the owned StructValue. The field has to go out as an OptionalValue that is unset when null and set when a value is given, including false. The conversion code elsewhere in the class, and the type definition for this struct, probably need to declare the field optional. A test should build a filter with the default constructor and assert that the "replication" field of _GetDataValue is an unset OptionalValue. It should then call SetReplication(false) and assert that the field becomes set, so that false is not confused with absent.